Scene patching fails as soon as it is applied. SceneManager has several overloads of LoadScene and UnloadSceneAsync, so looking them up by name alone does not pick out a single method, and the load and unload hooks never get installed. The load logging handler also expects a Scene object, which LoadScene never receives. Patching should target the string-name LoadScene and the Scene-based UnloadSceneAsync, and each load should log the requested scene name along with a build index, so scene transitions show up in the log again.

Right now Apply calls typeof(SceneManager).GetMethod("LoadScene") and GetMethod("UnloadSceneAsync") with no parameter types. Both names are overloaded on SceneManager, so reflection cannot settle on one method. The lookup probably throws an ambiguity error before Harmony is ever reached. Even if one method were picked, OnSceneLoaded declares a Scene and a LoadSceneMode. The comment in Apply says Harmony fills prefix parameters from the original's arguments by name, and no LoadScene overload takes a Scene, so that parameter could never be bound.

I will pass explicit parameter type arrays to both lookups: string plus LoadSceneMode for LoadScene, and Scene for UnloadSceneAsync. OnSceneLoaded then takes a string name and the mode. With only the scene name available, I will get the build index from SceneUtility.GetBuildIndexByScenePath. I could patch every overload instead, but the loader goes through the by-name path, and one precise target keeps the prefix signature simple. I will update the header comment to say which overloads are hooked.

The prefix parameter name has to match the original's argument name. I believe that is "sceneName" for the string overload, but I need to confirm it against the Unity signature I build against. Otherwise Harmony will refuse the prefix. I also still need to check that OnSceneUnLoaded's parameters line up with UnloadSceneAsync(Scene). GetBuildIndexByScenePath expects a path, so a bare scene name may not resolve to the right index. A test should cover that, and it should also confirm that Apply completes and that loading a scene by name produces the log line. Loads by build index will not be logged.